The monthly offer's end time, day date_cerrar of the current month at 21:00, is built by parsing text, so it depends on the device's date format and can fail or come out wrong. The offer should end correctly in every culture.

Today OFERTA builds fechafinal by joining the month, "/", date_cerrar, "/" and the year, plus " 21:00:00 AM", and passing that to DateTime.Parse. Whether this reads as month/day or day/month depends on the current culture. A 24-hour time with "AM" after it is also an odd string and may be rejected. So the sale end can be a different date, or Parse can throw. I will build the date from its parts with the DateTime constructor: year and month from DateTime.Now, day date_cerrar, 21:00:00. That takes no culture into account and states the intent directly. I am not keeping any parsing, even with an invariant culture, because nothing here needs text.

The constructor still throws if date_cerrar is larger than the number of days in the month. Whether that can happen depends on how date_cerrar is set, which I still need to check. A test should run the offer path in a free-app (TIPO_APP_PAID 0), later-session start and expect no engine exceptions.